Deleting an ink annotation by index crashes when the page's /Annots array contains an annotation dictionary that has no /Subtype entry. Such dictionaries occur in real documents, and they should be skipped as non-matches so that the later ink annotation is still found and deleted. Separately, list box fields are matched against the combo box type, so list boxes are never recognised correctly.

The loop that walks the annotation array to find the nth annotation of a given subtype reads asDict["Subtype"] unconditionally and hands the result to TryAs<PdfTypeName>. Per the existing comment, a dictionary with no /Subtype reaches TryAs as null and throws a NullReferenceException. Even a non-name value would make TryAs return null, and then itemSubtype.Value dereferences it. I want the lookup guarded by ContainsKey and a non-null check, falling back to a null itemSubtype. The comparison then also checks for null, so a missing or non-name subtype counts as no match and leaves subtypeCount alone. That seems better than catching the exception, which would hide other faults. It is also better than dropping the entry from iteration, because the index positions the caller relies on must stay intact.

A test should put a bare dictionary with only /Type /Annot on a blank page, then create an ink annotation after it and delete it by index 0. The ink annotation must be gone and the subtype-less entry must remain, leaving one annotation. In the field type mapping, the ListBoxField case compares against FPDF_FORMFIELD_COMBOBOX, which looks like a copy slip. It should use FPDF_FORMFIELD_LISTBOX.